Saved crash reports lose their real capture time. Every time the reports are written out again, each entry's timestamp is replaced with the moment of saving. Older crashes then look recent, and a crash can no longer be tied to when it actually happened. Entries should keep their original capture time across any number of saves.

Each report's ToString joins the type, a time, loadedScene, condition and stacktrace with sperator. For the time it writes DateTime.Now, not the entry's own time field. A fresh entry already holds its capture time in time, and a reloaded one reads back whatever ToString wrote. So each round of saving and loading moves the stored timestamp forward to that save. The existing comments even describe this as how the code works.

The simplest fix is to write the time field itself. It is already a string holding the capture time in both cases, so it round-trips with no reformatting. I also update the comments on time and in ToString so they describe the capture time being kept.

One edge case needs a look. If an entry is ever built without setting time, it will now serialise as an empty field where it used to get a timestamp, so I should check every construction path. A test should save, reload and save again, then check that the time field is unchanged each time.